The language-selection routine in the uninstall survey app is harder to read than it should be. It seeds the chosen language with a value that both branches immediately overwrite. Its list of merged resource dictionaries has a misleading name, "mergerDictionary". Please tidy this up so intent is obvious to the next reader, with no change in which language file is picked or in the fallback to Chinese.

Today `UpdateLanguage` declares `requestedLanguage` already set to the Chinese file. Then the if/else replaces it on every path: Chinese when the lower-cased current culture name contains "zh-cn", English otherwise. That first assignment never takes effect and suggests a default that isn't really there. The real default lives further down, where a failed lookup resets to `Language\Chinese.xaml` and searches again. So I'll declare the variable without an initializer. Definite assignment still holds because both branches assign it. I'll also rename `mergerDictionary` to `mergedDictionaries`, since it holds a copy of every entry in `Current.Resources.MergedDictionaries`, not a single dictionary. All its uses, the copy loop and both `FirstOrDefault` lookups, must be renamed together.

I'm keeping the structure otherwise unchanged: the copy loop, the fallback and the comparison on `Source.OriginalString` stay as they are, so behaviour is preserved. A dictionary with a null `Source` would still throw in the lookup, just as it does now. This is part of a wider naming cleanup in the other survey files, so the same care applies there. A test should pin down that a "zh-CN" culture loads the Chinese dictionary and any other culture loads English, falling back to Chinese when English isn't merged.